When a cargo items detail record is reset before the next line is entered, it still carries values from the previous line. These include the integer line number, the import and sales-tax exemption rates and specific duties, and the duty, excise, CEPT and ASEAN fields. Saving the new line then writes the old duties into it. The same thing happens with the receive amount, exchange rate and currency on the invoice details record. Resetting either record should leave every one of its fields blank or zero, so that one line's values never end up on the next.

The init routines for CargoInvoiceDetails and CargoItemsDetail set a fixed list of fields to empty strings. That list is behind the structs. On the invoice it sets Incoterm, Pay_Country and Marking but skips Receive_Amount, Receive_Exchange_Rate and Receive_Currency. On the item it skips Int_LineNo, the numeric Import_ExptRate, Import_ExptSpecDuty, ST_ExptRate and ST_ExptSpecDuty, and a group of string duty fields: Import_DutyRate, Import_SpecDuty, Import_SpecUnit, STax_*, Excise_Exemption_*, WithCEPT* and CEPT_AseanDutyRate. Because the struct is passed by ref and reused from line to line, whatever the previous line held stays in those fields. Save then writes it out, so a new line takes on the last line's exemption duty.

The fix that fits the code is to extend the explicit assignments, using 0 for the numeric and integer fields and "" for the strings. That matches how the routine is already written. I could replace the whole struct with a new default instead, but that would leave string fields null rather than "", and the rest of the code probably expects empty strings. So I'll keep the explicit list. I'll also check the struct definitions for any other field the list still misses.

A test should set the receive fields on an invoice, run the init, and expect three empty strings back. For items, it should save a line with Import_ExptRate set, reset the struct, fill in only the branch, job and line number for a second line, and save again. It should then check that the first row keeps its duty while the second stores zero. Its cleanup has to delete every row for the job, not just the first.